The local variable names in the Zenlano camera wrapper say the wrong thing, which makes the code hard to read and easy to break. The band ROI code calls the maximum offset `zoneCount`, calls the minimum ROI height `roiOffsetlimit`, and calls the per-zone enabled flag `camExist`. The binning getters hold a binning in a variable named `currFormat`. There is also a misspelled `rsult`. Related code in the same driver has the same problem. I want every name to describe what the value actually is. Behaviour, signatures and results must stay exactly as they are now.

The band ROI getter fills the `zones` cache on first use. It asks the camera how many ROIs it supports. It then calls `GetHeightMax` to get the window top, the current ROI height, a third value and an increment. The third value goes in as the minimum of the size `Integer`, because that constructor takes max, min, inc, value in that order, as the copy loop shows. So it is a minimum height, but it is named `roiOffsetlimit`. The value named `zoneCount` is `curRoiHeight - Math.Max(0, roiOffsetlimit)`. It is not a count of anything. It becomes the maximum of the offset `Integer`. The boolean named `camExist` from `GetRoi` is passed straight into the `BandZone` enable slot and combined with the height check, so it is the enabled flag for zone `i`. Each of these names sends a reader looking for the wrong meaning.

My fix is a plain rename. The names become `roiCount`, `heightMin`, `offsetMax` and `enabled`. The clone list that `GetBandROI` returns becomes `copies`, which says why it exists: callers get independent `Integer` objects and not the cached ones. In the binning getters, `currFormat` becomes `currBinning`, since its type is `EnumBinning`. In `SetAcquisitionFrameRate`, `rsult` becomes `result`. I considered restructuring the ROI loop, for example pulling the default zone construction into a helper. I am not doing that. Any structural change would make this harder to review as behaviour-neutral, and the pain here is the names, not the shape of the code.

The same problem exists elsewhere in the driver, so I am fixing it there too. In the camera expansion class, `GetWidthMax` has an out parameter named `heightInc` that is set to the width increment of 2. It should be `widthInc`. In device enumeration, the array from `EnumDevices` is named `result`. I am renaming it to `devices`, because it is indexed per device and its `driverType` is read to choose GigE or USB3. The Chinese comment about offsets counting from the window's first row stays, since it still describes `offset - top`.

One thing needs checking. Renaming locals and out variables at call sites cannot change behaviour, because arguments bind by position. Renaming the `GetWidthMax` parameter is different: it changes the public parameter name. Any caller that passes `heightInc:` as a named argument would stop compiling. I still need to search the solution for such callers before treating that rename as free.

I also need to keep every expression exactly as it is: `offset - top` as the initial offset, `curRoiHeight` as the default size for zones that are disabled or full-height, `Math.Max(0, …)` clamping the minimum before the subtraction, and the condition `enabled && height != curRoiHeight`. It would be easy to slip while retyping these, so I will compare them carefully.

A test should pin down what `GetBandROI` returns against a stubbed camera. It should check the offset range `0..(curRoiHeight - max(0, heightMin))` with the given increment, and the size range `heightMin..curRoiHeight`. It should check that a zone reported enabled at full height comes back disabled with size `curRoiHeight` and offset 0. It should also check that editing the returned zones does not change the next call's result, which confirms the copies stay independent of the cache. A quick check that `SetAcquisitionFrameRate` returns the value from `SetFps` and raises `InternalParamChanged` completes the set.